When a tag is created during a batch, the name index sometimes maps the tag's upper-cased name to a TID that does not match the TID of the row being processed. Later lookups by name then resolve to the wrong tag. The index should hold the row's own TID text.

When bInitTag is set, the code adds the upper-cased tag name to dicTagByName with aTag.TID.ToString() as the value. Just above that, aTag.TID is assigned from drow["TID"], but only under a condition. When that assignment does not run, aTag.TID still holds whatever it had before, so the name index gets a stale or default TID. Even when it does run, going through int.Parse and back probably gives text that differs from the row's original TID text, for example with leading zeros. The local tid, which I believe holds the row's TID text, is the value the rest of the loop works with. Using it in the index keeps the two consistent.

I store tid instead of forcing aTag.TID to be assigned every time. That way the tag object's behaviour stays as it is and the fix only touches the index. The case-collision behaviour is unchanged: "Feed" and "FEED" still throw on Add. I will update the comment to say the value is the row's TID text. A test should create a new tag from a row where the conditional assignment is skipped, and check that dicTagByName returns that row's TID.